The playlist validation routine that reads m3u and pls files line by line keeps each entry in a local variable misspelled as "filenane". The typo appears on almost every line of the loop, which makes the code harder to read, search and review, and it looks careless. Please rename the variable to its intended spelling throughout the loop. Playlist validation must behave exactly as it does today: the same entries are skipped, the same paths are checked, and the same files are marked valid or invalid.

The loop opens the decorated file with a StreamReader, takes the lowercased extension, and reads line after line into a local string named filenane until ReadLine returns null. Each non-empty line is trimmed. For m3u it skips lines that begin with '#'. For pls it keeps only lines that start with "File" and contain '=' after the first character, and takes the text after the '='. The entry is then checked with File.Exists, either as it stands when its second character is ':' or combined with DecoratedFileInfo.DirectoryName otherwise. A missing file sets valid to false and breaks out of the loop. The only problem is the misspelled name. The logic is fine.

The fix is a plain rename to filename at every use: the declaration, the ReadLine assignment, both emptiness checks, the Trim, the '#' test, the pls StartsWith, IndexOf and Substring handling, the Length and second-character check, both File.Exists calls, and the while condition at the end of the do-while. I use a scoped rename rather than a text search-and-replace, because a stray match elsewhere in the file could change something unrelated. Leaving even one use unrenamed would not compile, so the compiler catches any I miss. The variable is local, so nothing outside this method depends on it, and no shadowing issue appears in this scope.

Behaviour has to stay identical, including the continue on comment lines, which jumps to the while test. A test should confirm that an m3u file with comments and existing relative and absolute entries is still valid. It should also confirm that a pls file with a FileN= line pointing to a missing file is still invalid.